The bills collection queries build their SQL from table-name constants on CcTrMastDS in the BillsCollection.DS namespace, so these files cannot compile without that dataset module. The queries should run against the same tables with no dependency on that module.

Right now getClHouseMastList joins "SELECT * FROM " with CcTrMastDS.CCClHouseMastTable and then adds the WHERE clause. Sibling methods in another file do the same with CcTrMastDS.OrgBrMastTable and CcTrMastDS.CCTrMastTable. That makes these files import BillsCollection.DS only to get table names. Nothing is wrong with the queries; the problem is the coupling. I will write the table names straight into the SQL text: CCClHouseMast here, and OrgBrMast and CCTrMast in the other file. Then the using can go. I could keep the constants and move them into this tree, but each is only a name used in a few queries, so a literal is easier to read.

The literal must match what the constant held, and I should confirm that in the dataset definitions before relying on it. Some file elsewhere may still import BillsCollection.DS without using any of its types. To keep that import resolving, I declare the namespace empty in the shared stub file, next to BIL and Midas. Other references to CcTrMastDS in the tree still need a look. A test should check that the generated text is exactly SELECT * FROM CCClHouseMast WHERE R = 0 AND IsActive = @active ORDER BY Name, and that @active is still bound as Int32.